Exporting a data table to Excel always writes the data rows from row 2, column 1, even when the import template says its header starts somewhere else. The rows should sit directly under the template's header, at the template's start row and column, so the exported file lines up with its header and can be imported again.

Today the export loop fills cells at row j + 2 and column i + 1, for both reference-typed columns (where it writes the matched object's DisplayName) and plain columns (where it writes CellValue into Value2). That is only correct when the header is in row 1 and the table starts in column A. A template with a different DefaultStartRow or DefaultStartColumn gets data that is offset from its header. I will base both indices on pTemplate instead: the row becomes DefaultStartRow + 1 + j, so the first data row sits right under the header, and the column becomes DefaultStartColumn + i. Both branches need the same arithmetic or they will drift apart.

I still need to check that the header is written at DefaultStartRow and DefaultStartColumn too. If it is not, this fix alone leaves the rows misaligned. A test should set the start to row 3, column 2, export one column with one value, and check that "Name" is in cell (3,2) and "Alpha" is in (4,2).